Startup database initialisation should rely on EF Core's standard ensure-created path rather than a hand-rolled exists/create check. It still has to cover both a brand-new database and one where Hangfire has already made its own schema but the module tables are missing.

Today the startup code resolves IRelationalDatabaseCreator, calls Create() when Exists() is false, and then runs CreateTables() whenever information_schema reports no tables in the public schema. It works, but it re-implements by hand what context.Database.EnsureCreated() already does. On an empty server I would rather let EF Core do its own creation path, including any provider-specific setup it probably runs, than string the low-level creator calls together myself. I still need the public-schema query, though. If Hangfire's storage ran first, EnsureCreated sees tables in the database and creates nothing, so the module would be left without its tables.

The flow becomes EnsureCreated first, then the same public-schema check, fetching the creator only for the CreateTables() fallback. The comment needs rewording to explain why the fallback exists. Running functions.sql and the seed step stay as they are. A test should cover three starting states: no database, where everything is created once and the fallback stays idle; a database holding only Hangfire's schema, where the fallback creates the module tables; and an already populated public schema, where nothing is recreated.